When connecting to a monitor times out or the caller cancels, the underlying Bluetooth connect attempt keeps running in the background. If it finishes later, the device stays connected with nobody holding it, which leaves the monitor in a stuck state. An abandoned connect attempt should be told it is no longer wanted, so it can clean up when it completes.

Right now Connect passes the caller's cancellationToken straight to ConnectToDevice and wraps the task in CancelWith and TimeoutAfter(_monitorTimeouts.Connect, "Connecting"). Those wrappers only stop our await. When the timeout fires, the caller's token is never cancelled, so ConnectToDevice keeps running. It may complete later and produce a connected device that nothing disposes. I want ConnectToDevice to see a token that does get cancelled whenever we give up, timeout included.

To get that, I create a linked CancellationTokenSource from the caller's token and hand its token to ConnectToDevice. If the await throws for any reason (timeout, cancellation or a connect error), I cancel that source and rethrow. This relies on ConnectToDevice, or the layer below it, reacting to a late cancellation by disconnecting. That still needs a look. The returned connection keeps the caller's original token, not the linked one, because the linked source is disposed when the method returns. A test should check that after a timeout, the token ConnectToDevice received is cancelled.